The training strategy classes use local names that say nothing about what they hold, which makes the growth rules hard to read and easy to misread. InnerGame is one example. Numbered names like target1, target2, target3, target5 and target6 hide which skill each target belongs to. The variable batHitRate is used to gate power and running gains, not hits. In the sibling strategies, similar names point the wrong way. I want these locals renamed to say what they mean, so the next person tuning growth odds can follow the logic. Game behaviour must stay exactly the same.

InnerGame's training method works out three targets for the normal path. Each comes from GetTargetValue on batting or running sense and the manager's skill, minus twice the player's current skill. The three are for contact, long hit and running, and they are named target1, target2 and target3. All three are tested against a single targetRate roll, with the lead-compatibility and level-probability rates applied. For long hit and running, a second roll, Random.Range(0, 6), is compared against a local called batHitRate. That local starts at 6 and drops to 2 or 4 depending on batter type. Further down, the pitcher's pick-off target is target5, checked against targetRate2. The catcher's lead target is target6, checked against targetRate3.

The code runs correctly. The problem is that the names give no sense of which value is which. A reader has to trace each numbered target to the skill it is compared against. batHitRate is worse, because it suggests a hitting chance when it actually sets the odds of a power or running gain, out of six. The gaps in the numbering (no target4 here) make it look as if something is missing, though it probably just mirrors another file.

I'll rename each target after its skill: batTarget, longHitTarget, runTarget, pickOffTarget and leadTarget. batHitRate becomes gainOdds, since it is the count of favourable outcomes out of six. I'm leaving targetRate, targetRate2 and targetRate3 alone, because "rate" already consistently means the random roll in this class. I'm also keeping the explicit per-block declarations instead of pulling the batter-type odds into a shared helper. The two blocks apply opposite mappings: Average and MiddleHitter limit power, while Slugger and MiddleHitter limit running. A helper would hide that asymmetry, which is the thing a reader most needs to see. Renaming only keeps the expressions exactly the same.

InnerGameLarge repeats the same structure with different odds, so it gets the same names in order to keep the two easy to compare side by side. Other strategies have the same kind of noise. In MachineBatting, skillBat is really a shared base target, so it becomes baseTarget. In Knock, item is a facility bonus and szSkill is the skill feeding the level rate, so they become facilityBonus and levelSkill. In Pitching, friendBonus comes from a facility item, so it also becomes facilityBonus. In FreeBatting's TrainEye, the last parameter target1 is actually the random roll. I'll rename it to targetRate in the base signature and in the FreeBatting3 override, including the doc comment. Any other overrides of TrainEye still need a check, though renaming a parameter doesn't break overriding in C#. FreeBatting also has two throwaway `up` locals that I'll inline.

The main risk is a rename that misses a use or hits the wrong one. The two batHitRate locals sit in separate block scopes, and each needs its own uses updated. The pitch block shares targetRate2 with the pick-off check, so pickOffTarget must stay paired with targetRate2. In Pitching, the reassigned target for breaking balls keeps using the same bonus. If anything is missed, the compiler will catch it, because the old names disappear.

For tests, behaviour should stay byte-for-byte the same under a seeded Random. Given fixed player, manager and batter-type inputs, the resulting SkillBat, SkillLongHit, SkillRun, SkillPickOff and Lead values should match what they are now. That is especially true for the batter-type-dependent odds, where a mix-up between the two blocks would quietly swap the power and running rules.